When a multileader has several leader nodes, its polylines are split into per-leader blocks the wrong way. The blocks are far too large and overlap, so later leaders index past their own polylines and the same polyline is read more than once. Each leader should read only its own share of the polyline list, with none missed and none read twice.

Right now polylineSum is polylines.Count - 1. Leader i starts at i * polylineSum, and the inner loop runs j from 0 up to and including polylineSum. With one leader that covers the whole list exactly. With 2 leaders and 7 polylines, leader 0 reads indices 0 through 6. Leader 1 then starts at 6 and wants 6 through 12, so it rereads index 6 and runs past the end of the list. The existing comment even says each block reads one index from the next block. The cause is that the block size ignores leaderCount.

I'll set the block size to polylines.Count / leaderCount, guarding against zero leaders. Because integer division drops the remainder, the last block runs to the end of the list, and the loop bound becomes exclusive. With 7 polylines and 2 leaders, that gives leader 0 indices 0–2 and leader 1 indices 3–6. A single leader still covers every polyline.

Edge cases: fewer polylines than leaders makes polylineSum 0, so every leader but the last gets nothing and the last gets all of them. That seems acceptable, but it needs a look. Tests should pin down 1 leader with N polylines, 2 leaders with 7 polylines, evenly divisible counts, and zero leaders, checking that every index is visited exactly once and that none goes out of range.